Test code builds a valid Client by hand in several places, spelling out every required field each time with varying filler values. That duplication is noisy and easy to get wrong when Client gains a required field. Tests should get a ready-made valid client from the shared test records helper, giving only a name.

Right now Records.Client constructs its Client inline with Name, Email, Telephone, ContactName, Mobile, IsActive and Created all in one initializer. RecordTests does the same twice for "Delta", with its own filler such as Telephone "1" and Mobile "2" and no IsActive. Each test carries its own copy of the required columns, so adding a non-null column to Client probably means chasing every copy. Manger already shows the pattern I want: a one-liner that takes a name and derives the rest, including an email of the form name@example.com.

I'll add a name-only factory with the same shape and have Records.Client use it, then set Created afterwards. The factory takes only a name, so the manager-collections "Delta" test sets Created, Modified and Deactivate on the returned object before adding it. The other "Delta" test passes the new client straight into its ClientBranch. The existing assertions should still pin this down: the duplicate-branch-code test must still save a second Code 1 branch under a different client, and the manager-collections test must still round-trip.